In a multiplayer match, once a rematch has been requested and accepted, the player cannot invite a rematch again when that second match ends. Pressing the replay button on the match-over screen should send the rematch invite every time, not just the first time.

When a rematch is accepted, the Yes(float[]) handler in StaticScript shows the multiplayer loading overlay and hides cvGameOverMulti. It never resets isAskReplay, though. That flag probably records that a rematch request is in flight. Because it stays set into the next match, ButtonMultiOverReplay probably takes it as a request already pending and skips the Replay RPC. The clean fix is to clear isAskReplay at the start of Yes, where the accepted request is finished. I could clear it when the match-over screen opens instead, but that could wipe out a request that is still waiting for an answer.

The test should host a match and trade five misses each. It then clicks replay and has Bob answer with the "Yes" RPC. After five more misses each, it should check that cvGameOverMulti is active again. Finally, a second replay click must log "[Photon] RPC Replay() to Others".